When a manual DAC calibration starts on a selected sizing point, gate A should be centred on that point. This works when the point's position is a depth. When the group is in full path, though, the position is a time, and the gate lands in the wrong place. The gate must be centred at the point's true half-path depth.

MoveGateAtSelectedPoint currently converts the selected point's position to millimetres with UnitUtils.Convert. It then subtracts half of DefaultValues.ManualCalibrationGateAWidthInMillimeter. That is a plain unit conversion. A position given as a time, for example 2 × 20 / v in full path, can't become a depth that way, because it needs the group's velocity and the path correction. Instead I use UltrasoundFoundation.ConversionUtils.Convert with m_Group.Velocity.TotalVelocity and no angle correction (0 degrees). The target is millimetres in half path. For the source, I take full path when UnitUtils.GetUnitTypeCategory reports a time unit, and half path otherwise. The reason is that the editor shows times in full path until the calibration switches to half path. Distance units already go through unchanged.

The test should put the group in full path and check that it is still in full path after leaving. It then restarts the calibration on the 20 mm point (index 1) and asserts that gate A's StartInDepth is 17 mm, which is 20 - 6 / 2.